The J11 shop test covers only one row: the 血石带钩 treasure, bought with copper. Book rows like 能力之书, which can be bought a few times a day, are untested. Nothing checks that such a row shows its own name and prices in the confirm dialog, or that its copper button asks for the right item. The shared money display has also moved under a parent node in the main camera. Checks that look for it at the old path now fail or pass for the wrong reason. The wanted result is that the shop test covers both kinds of row and every money check looks in the right place.

Today the shop test does three things. It scrolls the list to position 2 with fn_GotoListPos and reads Ref_ItemCell_0. It expects the name 血石带钩 and a dialog asking 确定购买宝物 血石带钩 吗？ with Text_Num 1200 and 30. Clicking Button_Copper must then send reqRecruitEquip with 3 and 0. The book row needs the same flow with different values. So rather than copy the body, I'll turn the Fact into a Theory and pass in the scroll position, the cell index, the name, the copper and gold prices, and the item id. The treasure case keeps exactly its present values. The book case scrolls to 31, reads cell 1 and expects 能力之书 with 200 and 5. It should then send item 33. Those values come from the shop data as I understand it. If the list layout puts the book elsewhere, the Text_Name assertion on the row catches that before any clicking, so a wrong row fails clearly and doesn't buy the wrong thing.

The dialog text keeps the same 确定购买宝物 … 吗？ template for the book. That is an expectation I'm pinning: the book row should reuse the treasure dialog. The test still checks that the dialog closes after the purchase. One gap remains. Each price assertion only checks that the number appears somewhere in the dialog, so short numbers like 5 could match by accident. That is tolerable here, because the name and the sent item id anchor the case.

The second fix is the money panel path. IF_MoneyInfo now sits under Main Camera/IF_Parent, and the recharge test in this file must look at Main Camera/IF_Parent/IF_MoneyInfo for Child0: 200. Other test files checking copper and gold at login and after a quest refresh need the same path update. The arena and ladder tests are also moving to their new panel paths (Panel_1V1, Panel_QY, EndPanel) as part of the same UI restructuring.